In the popup HUD editor, the handler that fades in the header and option buttons after the popup slides up is called Popup_Closing. A comment has to warn that the name is wrong. The handler should carry a name that says what it does, so readers stop being misled.

Right now daMove.Completed is wired to Popup_Closing. That handler runs when the slide-up translation finishes. It fades in the header and option buttons, but only while Popup.IsOpen is still true; if the popup is already closed, it clears the flag at once. Nothing in it has to do with closing. That is why the wiring site needs a "despite its name" comment, and that comment is a sign the name should change. I'm renaming the method to SlideUp_Completed, which names the event it handles. Then the apologetic comment can become a plain note that the header and buttons fade in when the slide-up finishes.

The body stays as it is, so behaviour doesn't change. I still need to check the rest of the project, including any XAML event hookups, for other references to Popup_Closing, so the rename doesn't break compilation or leave a stale handler name. This goes with the same kind of misleading-name cleanups elsewhere, such as heroActedPreflop and EarliestDateMask. No new test is needed beyond the build, plus a manual check that the fade-in still runs after the slide-up.